Contract attachments for distributors, big customers and shops only turn away a short list of executable extensions, so files such as an .html page are accepted. When an attachment is refused, the customer is still added or updated and success is reported, with no contract stored. Only documents, images and archives should be accepted. A refused upload should fail visibly and save nothing.

Right now `SaveFile` takes the last dot-separated piece of the file name. It returns null only for exe, msi, scr, bat, com or pif. Anything else is written to disk. The add and update actions assign the result to `ContractPath` without checking it, so a null simply clears the contract and the save goes ahead. I'm switching to an allowlist: doc, docx, xls, xlsx, pdf, txt, jpg, jpeg, png, rar and zip, compared after `ToLower`. A denylist can never be complete. A name with no dot yields the whole name as its "extension", so it is refused unless the whole name is itself one of the allowed extensions.

In the add action I check for null straight after `SaveFile`. On null I set "添加客户失败。合同附件类型不允许或上传失败。" and return `Distributors()` before anything is inserted. In update I return `DistributorsInfo(model.DistributorsCode)` with the "修改失败" message before `_service.Update`, so the existing contract path stays as it is. The big-customer, shop and other `SaveFile` copies follow the same pattern and need the same treatment.

The test should run each add endpoint with page.html and setup.EXE and expect the failure text and zero rows. Then a.txt should be accepted. After that, an update carrying page.html should fail and leave `ContractPath` ending in _a.txt.